When one mothership shot at a target gets intercepted, every later shot from that mothership at the same target also deals zero damage. Only the intercepted shot should deal nothing. Later shots should still deal the stored damage, so that combat results come out right.

In FVMotherShip8Shoot, when a shot is intercepted (bhere is true), the code writes 0 into m_delHp[0] and then copies m_delHp[0] into shootObjCtl.m_delHp. The existing comment admits the side effect: the stored damage value is wiped out, so every later shot at this target reads 0 and deals no damage. The interception only affects the one shot, but it is being treated as a lasting change to the shared damage array.

The fix is to decide the value per shot, without touching the array. The projectile gets 0 when bhere is true and m_delHp[0] otherwise, and m_delHp stays as it is. I don't want to reset m_delHp[0] later instead, because the original value would already be lost by then.

I still need to check whether any other code reads m_delHp[0] and relied on it being zeroed. A test should fire an intercepted shot followed by a normal shot at the same target. The first should deal 0 and the second the original damage.